The console commands obj_z, obj_roll and dist (height step, rotation angle per wheel step, placement distance) each carry their own copy of the same "parse the first parameter if numeric, store it, print a confirmation" logic. They already behave identically. This duplication should be folded into one shared path so future tuning commands stay consistent and a fix only needs to be made once. Behaviour and messages must not change.

Right now setHeightOffset, setRotationAngle and setPlacementDistance each check that e.Count > 0 and IsNumeric(e(0)). Each then assigns Single.Parse(e(0)) to its module-level field (HEIGHT_MOVE, ROTATION_ANGLE, PLACEMENT_DISTANCE) and prints "<Name> set to : <value>". Nothing differs between them except the target field and the label, so I want one private helper that takes the ParameterCollection, the field ByRef and the display name. The three public subs stay as the console entry points, each calling the helper in a single line.

I am passing the field ByRef rather than returning a value. The value must stay untouched when the input is missing or not numeric, and a return-based version would need each caller to repeat the guard or read back the old value. Probably these fields are plain module-level Singles, so passing them ByRef writes straight back. That needs confirming, because if any were properties VB would copy in and out instead. Messages must stay exactly "Height offset set to : ", "Rotation angle set to : " and "Placement distance set to : " followed by the value. A test should pin down three cases for each command: a numeric argument updates the field and prints that message, a non-numeric argument leaves the field unchanged, and no argument leaves it unchanged too.